In SelectedCar2, the local variables that hold the selected car's MiniMap and RacingHUD components have names that say nothing about what they hold. A MiniMap is called `system`, and a RacingHUD is called `infoBoard`. This makes the car-assignment code harder to read. Rename them so each name matches its component type. Behaviour should not change.

When SelectedCar2 wires a car into the scene, it fetches the MiniMap component from `miniMapCamera` into a local named `system`, then sets its `target` to the car. It also fetches the RacingHUD from `racingHUD` into a local named `infoBoard` and assigns `Car`. `system` looks like a leftover from some other component. `infoBoard` is a different name for the same HUD. Either way, a reader has to look back at the GetComponent call to learn what each variable holds. I'm renaming them to `miniMap` and `hud`, which match their types. I'm using the same names as the parallel block in SelectedCar so the two scripts read the same way.

This is only a local rename. The null checks and the assignments to `target` and `Car` keep the same logic. Each name is local to its own `if` block, so it can't clash with the `miniMapCamera` and `racingHUD` fields. The risk is low. The check I'd rely on is that the project still compiles and that selecting a car still updates the minimap target and the HUD's car.